Run results can show a run's time logs in the wrong order, so the first entry of a run's group is not always its first saved log. Extracted variables belonging to objects nested below the flowsheet may not resolve correctly. Both should behave reliably.

Right now the grouped time logs come from GetMany filtered on ScenarioExecutionRequestId and a non-null RunId. They are pulled into memory and grouped by RunId, and the groups are ordered by key. Nothing orders the logs inside a group, so each group follows whatever order the database returns. That is often insertion order, but it is not guaranteed. Ordering by TimeLogId in the query, before AsEnumerable, lets the database do the sort, and GroupBy keeps that order within each group. The other grouped-logs method in the business layer needs the same ordering so the two paths agree.

For extraction, the distinct SimulationObjects found from variableDefinitions may have no Parent chain loaded. An object two levels below the flowsheet then probably gets an incomplete full name. Calling FillSimulationObjectParentRecursive on each object, using the SimulationObject repository, fills that chain. A test should store logs whose IDs differ from their save order and check that each group starts with "Run". It should also extract a deeply nested variable such as the tray temperature.